The shop owner's message list currently shows the messages of one fixed store, whoever is logged in, so each owner sees the wrong store's visitor messages. The list should show only the messages left for the logged-in member's own shop, and show none if they have no shop. The "回复" (reply) button next to each message runs the same action as "删除" (delete) instead of opening a reply, which is confusing and risks accidental deletes. It should open the reply page for that message. The paging links also send the owner to another page's list instead of paging this one.

Right now `xxlist` builds its filter as the literal " LW_StoreID = 78 ". That is test data left in place. Every member who opens this page gets store 78's messages from `GetListtj`. The other pages in this batch drop the same kind of hard-coded id (a product list filtered with a fixed 9 now uses `Session["MemberID"]`), so this page should key off the session the same way.

The messages are stored by store id, not member id, so I can't put `MemberID` into the filter directly. I first look up the member's shop with `PelneLor.BLL.PelneLor_Shop().GetListByColumn("UID", ...)` and use the `SID` of the first result. I convert the session value with `Convert.ToInt32("0" + Session["MemberID"])`. That way a missing session becomes "0" and converts to 0 instead of throwing, while a normal id such as 12 becomes "012", which still parses to 12. If the member has no shop, I filter on store 0. That probably matches nothing and gives an empty list rather than someone else's messages. If a member somehow has several shops, I take the first one. That matches how the rest of the shop code treats `list[0]`, but it is worth a look if multiple shops are ever allowed.

The reply button's onclick is `hydele(LW_ID)`, copied from the delete button beside it. I'm pointing it at the reply page instead: `location.href` to dplxgls.aspx with `WZ_ID` set to the message's `LW_ID`. I still need to check that dplxgls.aspx reads `WZ_ID` under that exact name. The quoting is awkward because the attribute is single-quoted inside a C# string, so the URL gets escaped double quotes. I'm keeping the inline onclick rather than adding a new script function, since the delete button already works this way.

The first/previous/next/last links point at MessageList.aspx. That appears to be a different list, so paging here leaves the page. I'm changing all four to dplxgl.aspx, which is probably this page's own URL, and keeping the `page` and `TypeId` query parameters as they are. The boundary conditions around `yema` and `zs` stay untouched.

A test should cover four things:
- A logged-in member with a shop sees only messages whose `LW_StoreID` equals their shop's `SID`.
- A member without a shop sees an empty list.
- The page doesn't throw when `MemberID` is absent.
- Clicking reply on a row navigates to dplxgls.aspx with that row's `WZ_ID` and deletes nothing, and each paging link stays on dplxgl.aspx with the right page number and the current `TypeId`.